The installer's Program no longer builds against the current shared installer library. The secondary suite-directory picker and the app descriptor are built with argument names the library types probably don't accept anymore, and the post-install check reads an uninstall variable instead of the parsed command line. The installer should compile again and behave the same: same suite-dir flag, same label, placeholder and help text, and same uninstall handling.

Right now the post-install action block is gated on a standalone `uninstallCli` value, while other checks in that condition, such as `cli.ShowVersion` and `cli.ShowHelp`, read from the parsed `cli` object. I'll use `cli.Uninstall` directly, which is also how a sibling installer gates its uninstall path through `options.Uninstall`. The descriptor is built with a trailing `AllowProfileDiscovery: false`, and `SecondaryPathPickerOptions` is built with `CaptionText`, `PlaceholderText` and `FooterText`. Other installers that use this picker now pass `FlagName`, `Label`, `DefaultPath`, `Placeholder` and `Tooltip`, so the record's parameter names have changed. I'll rename the arguments to match and leave every value as it is: the `--suite-dir` flag, the "Suite Root Directory:" caption, the `%LOCALAPPDATA%` placeholder, the footer text (now the tooltip), and the `ResolveDefaultSuiteInstallDir` call with its null and false arguments.

On the descriptor, I'll drop `AllowProfileDiscovery` rather than map it to something new, because there is probably no longer a matching parameter. I still need to check whether the record's default for discovery, if it has one, matches the `false` I am removing. A build is the main check. A small test should confirm that `CreateSecondaryPathPicker` still returns the same flag, label, placeholder and tooltip, and that uninstall still skips the placement actions.